Opening the ship shop from the main menu and backing out, then opening the flyer shop from the multiplayer menu and backing out, drops the player onto the main menu instead of back into the multiplayer menu. Closing a shop should only run the hide action that was set up when that same shop was shown.

In UIShopsController's hide path, the controller clears _currentShop, hides the shop and toggles off. It then calls _onHideCallback when doCallback is set, but it never clears that field afterwards. The comment there even says the callback stays after it runs. So when the main menu opens the ship shop with a callback that returns to the main menu, that callback outlives the shop. The multiplayer menu probably opens the flyer shop without a callback of its own. When that shop hides, the old main-menu callback fires again and pulls the main menu back over the multiplayer menu. I could make every caller pass a callback, but that leaves the trap in place for the next caller.

I'd rather have the controller release the callback whenever a shop hides. I'll copy it to a local, null the field, and then invoke the local. Nulling before the call means the callback can safely show another shop with a new callback without that one being wiped. I'll clear it even when doCallback is false, because a skipped callback should not carry over to a later hide either. The comment needs rewording to match. The test should walk the path above: main-menu ship shop, back, multiplayer flyer shop, back. Then it should assert that the multiplayer BackButton is on screen and that nothing under UI Root/MainMenu/ is.